The blocking loops that show the achievements screen until a key press or mouse click still call the screen's old single-argument `Render(ms)`. Menu screens now draw through a shared two-argument visual entry point. These loops need to draw through it too, so the achievements screen keeps appearing and the project still builds.

In four places this file runs a tight loop. While neither `SDL.KeyPressed` nor `SDL.MouseClicked` is true, it calls `achievements.Render(ms)`, then `SDL.Update()` and `OpenGL.Update()`. The new `GameStateMenu` base declares a nested delegate type named `Render(float ms, float ms2)` and describes it as the screen's `ProcessVisual`, which `AnimateIn`/`AnimateOut` use to redraw. So the achievements screen probably derives from `GameStateMenu` now, and it draws through `ProcessVisual(ms, ms2)` instead of a `Render` method. A member called `Render` on that screen would now point at the type, so the old call no longer fits. I still need to confirm the screen's class and its exact signature.

The smallest fix is to switch each of the four loops to `achievements.ProcessVisual(ms, ms)`. I would rather do that than add a one-argument wrapper back onto the screen, which would clash with the delegate name. Passing `ms` as both arguments is my guess. I need to check what the second parameter means in `ProcessVisual` so the drawing does not misbehave. A manual test should confirm that each of the four paths shows the achievements screen and waits for a key or click before going on.